In the ball skin picker, the code that works out which ball is selected and snaps the scrolling panel keeps the panel's current x position in a local called `gridbeginX`. The name reads as if it were the starting position, which is easy to mix up with the real starting offset `beginX`. Please rename it so the selection and snapping code reads correctly. Behaviour must not change.

Both `Drog` and `Roll` read `gridLayoutPanel.transform.localPosition.x` into `gridbeginX`. They compare it with `beginX` and divide the distance by `oneTimesX` to get `chooseBall`, the nearest slot. `Roll` also computes `balldeltaX`, the leftover offset past that slot, and tweens the panel with `DOLocalMoveX` from the current x by that amount to snap onto a slot. The value is always the panel's live position, read fresh each call, never a starting point. Calling it "begin" next to `beginX` makes `Mathf.Abs(gridbeginX - beginX)` look like the difference of two starts. That hides what the arithmetic means. I'm renaming it to `gridX` in both methods so the two stay consistent. I'm not pulling the shared calculation into a helper: this pass is a naming cleanup, in the same spirit as the renames and unused-variable removals going on in the ad, VIP and network UI code, and a restructure would widen the review for no behavioural gain.

The locals are private to each method, so nothing outside them needs to change. The only risk is missing an occurrence, which would fail to compile rather than misbehave. A test, or a quick manual check, should confirm that for given values of the panel x, `beginX` and `oneTimesX`, `chooseBall` and the `DOLocalMoveX` targets come out exactly as before.